The touch and camera scripts are full of explicit casts that add nothing: the camera switcher upcasts every camera to Behaviour just to toggle it, and the stop button, brake and steering-wheel checks upcast their GUI objects to GUIElement before calling HitTest. This makes simple code hard to read and easy to get wrong when it is edited. I want these scripts to read as plain member access on the fields themselves, with exactly the same behaviour: the same camera enabled for each ChangeCam value, and the same touch hit detection for the stop button and wheel.

In CamChange.Update, touches are looped over, and when StopButton is hit while camc is false, ChangeCam is incremented. A series of if blocks then enable exactly one of camera1 through camera5 based on ChangeCam, or on the An.GetCar/An.Win condition for camera2. Every enabled assignment goes through a cast to Behaviour, and the hit test goes through a cast to GUIElement. Those are upcasts. The camera fields are probably Camera, which already exposes enabled via Behaviour. StopButton is probably a GUITexture, which inherits HitTest from GUIElement. If so, the casts change neither which member is called nor the result. They just make each line twice as long.

I will drop the casts and call the members directly. The other option is to collapse the repeated enable/disable blocks into a helper or an array of cameras. That would alter the structure and the order of evaluation across the overlapping conditions, because the camera2 branch can fire alongside the ChangeCam branches, and later blocks override earlier ones. A cast-only cleanup keeps every assignment and its order exactly as it is, so the precedence between branches stays untouched. The ChangeCam == 4 branch remains as it is.

The one thing that could make removing an upcast change behaviour is a derived type that hides the member with new. In that case the cast would pick the base version and the direct call would pick the derived one. I need to confirm the declared field types and check that neither HitTest nor enabled is redeclared on them. If a field were declared as something unrelated to GUIElement or Behaviour, the cast would be doing real work and the code would fail to compile without it. The compiler will catch that case.

The same pattern exists in Brake, where StopButton is tested before setting brakeOk and BOk, and in S3, where Wheel is tested before setting S3Ok and wheelAngle. S3 already reads Wheel.pixelInset directly, which suggests Wheel is a GUITexture. These sites and any other scripts with the same casts should be cleaned up together so the style is consistent. A test should confirm the project still compiles. It should also confirm that each ChangeCam value, including the GetCar/Win path, leaves the same single camera enabled as before, and that touches inside and outside the stop button and wheel still register identically.